The editor code has small readability problems. It has a numbered `tcs1`/`task1` pair that does nothing a single completion source can't do, and there are typos and leftovers elsewhere, such as the misspelled `IsIinitialized`. Clean these up without changing behaviour so the code is easier to read and maintain.

In this method, the work runs inside Task.Run. It creates `tcs1` and copies its `Task` into a local `task1`. It then posts a main-thread callback that sets `_webView.Source` to `HTMLDocument` and calls `tcs1.SetResult("ok")`. After that, the background delegate blocks on `task1.Result`. The extra local and the "1" suffix suggest there are several sources, but there is only one. I am renaming it to `tcs` and reading `tcs.Task.Result` directly. This keeps the blocking wait and the "ok" result exactly as they are. Restructuring the wait, for example by awaiting instead of using `.Result`, would be a behavioural change, so it stays out of this tidy-up.

The same cleanup pattern applies in `CallDelegateAsync` in the view, along with the `IsIinitialized` → `IsInitialized` rename in both views. That rename is public, so any callers elsewhere still need a look. No new behaviour needs testing. Existing tests should keep passing: the HTML source is set on the main thread and the method still returns "ok".